The token-charging routine in TokenExCommand.UseMoney is hard to read and review. Its locals carry meaningless names (num, num2, num3, num4, current2, current3). The time-currency lookup passes a bare literal instead of naming the currency. There are also one-use temporaries that add nothing. Anyone checking how much a player is charged in tokens has to decode the names first. I want the method made readable, with names that say what each value is, while keeping exactly the same charging behaviour. This code takes players' currency, so any change in amounts would be a real bug.

UseMoney clears mCostMoneyDic and then sums the TOKEN entries of mUnLeak.Cost into a running total. For each MONEY, ORE or SENIORORE entry in mLeak.Cost it sets that currency to zero. It then works out how long the dialog has been open, from the current server time minus CurrencyExProxy.mCurrencyMainShowTime, and adds the leak's token price. For the build upgrade-and-speedup case there is a special path. It takes the remaining time of the build that finishes soonest, scales it by the VIP miBuildSpeedCostRate (rounded up), converts it through GetCurrencyExCount, and adds every non-TIME leak entry's GetExToken. At the end it reduces TOKEN once, stores the total in mExedToken for OnCancel, and records the cost tip.

None of this is wrong. The problem is that the names hide it. "num" is the total token charge, "num2" is the seconds the dialog has been open, "num3" is the remaining build time, and "num4" is only its token conversion. The call GetCurrencyExCount(4u, ...) takes a magic 4 that means TIME. I rename these to tokenCost, openSeconds, remainTime and leakCost, and fold num4 into a direct += on tokenCost. I also inline the mCurrencyMainShowTime and vIPLevel temporaries, since each is read once. The existing comments already explain intent; the names should now agree with them.

I am choosing a pure rename and inline over reshaping the control flow. One could, for example, merge the two identical else branches that both add GetAllToken(openSeconds), or pull the build path into a helper. I leave those alone. The branch structure mirrors the conditions the game logic depends on, and a readability pass should be easy to verify line for line. For the 4u literal I use (uint)CurrencyType.TIME. That only keeps behaviour if CurrencyType.TIME's underlying value is 4, which I still need to check in the enum before relying on it. If it differs, the cast would silently change the price.

Edge cases need care because everything here is unsigned. openSeconds is still computed as a uint subtraction, so it keeps the same wraparound behaviour if the show time were ever ahead of server time. I am not changing that. Inlining the temporaries does not change when anything is evaluated: mCurrencyMainShowTime is still read after the resource-zeroing loop, and GetVIPLevel is still called inside the null check on the build archive. Adding the casted GetCurrencyExCount result straight into tokenCost gives the same uint addition as going through num4 first.

The loop variables current2 and current3 both become leakCost. That is fine because they sit in separate scopes: one is the top-level foreach and the other is nested inside the build branch, not inside the first loop. The variable named current in the unleak loop keeps its name. Nothing outside the method changes. The fields mExedToken and mCostMoneyDic, and calls like AddCostTipData, keep their names, so no other file needs touching.

A test should pin the charged amount in three cases: the plain leak path, the build upgrade-and-speedup path with no free queue, and the path with no soonest-finishing build, where only unleak tokens count. It should check that ReduceCurrency receives the same TOKEN total as before, that mExedToken equals it, and that short resources are set to zero. A case with a known VIP rate and remaining time, like the 250 s at rate 80 from the comment, would confirm both the rounding and the TIME enum value.